F_EST_Gen, like the other simulation devices, no longer matches the reshaped OISimDevice contract. The framework needs to obtain a device's core through that interface, and the tooltip is no longer part of it. The device should satisfy the current contract, and its tooltip should stay editable.

Right now F_EST_Gen binds its SySimTooltip property to OISimDevice.SySimTooltip. GetSimCore is a plain public Overridable function, so code that holds the device only as an OISimDevice cannot reach the core. As I understand the updated interface, it now declares GetSimCore and no longer carries SySimTooltip. If so, the old Implements clause points at a member that no longer exists. This is a contract mismatch, not a logic bug. The same edit is already made in DXXin_Con_Observe_Ability_To_Move and is probably due in every other generated device class.

The fix is to move the Implements clause from the property to GetSimCore. I keep SySimTooltip as an ordinary public property with its Category and Description attributes, so the property grid still shows it. I keep GetSimCore Overridable, so subclasses that override it still serve the interface call. The lazy creation of the core stays the same. A test should cast the device to OISimDevice, call GetSimCore twice and check that both calls return the same core, named "SubS_P_SR_Non_4W_IF_2.F_EST_Gen". I still need to check whether the base F_EST_EfeS implements the interface in a conflicting way.